The static ReadHeader helper in BackupRestore.Helpers hands header reading to the shared base class. It should go through the restore class instead, because reading a backup's header is a restore step. Tests that check a backup stream's header before restoring it should exercise that restore path.

Right now the static ReadHeader(ILogger, Stream, out BackupHeader) is a thin adapter. It swaps the argument order and calls _brivoliaBackupAndRestoreBase.ReadHeader(backupStream, logger, out header). Reading a header only happens when restoring, so the restore class is the natural owner. I'll repoint the helper at _brivoliaRestore.ReadHeader. That class takes the same arguments in the same order, with the stream before the logger. The public signature and the return value stay as they are, so callers don't change. I'll also update the doc comment so it names the restore class rather than the base class.

I still need to check that _brivoliaRestore exposes a static ReadHeader with that exact signature. If it lives only on the base class, the call probably still resolves through inheritance, but I want it to be explicit. A test should build a backup, then read its header back through this helper. It should expect true and a populated header, and expect false for a stream that is not a backup.